In the picker-setup code across the iOS screens, local variable names contradict what they hold. The flexible-space spacer that pushes the toolbar's real button to the right edge is called "doneButton" or "labelBarButton". In the contact-type picker, the model for fraudulent contact types is called "expensetypepickermodel". Elsewhere, date and time dialogs carry start/end names that are swapped or wrong. Readers are misled about what each toolbar contains and what each picker edits. The names should match what each object is, with no change in behaviour.

In SetPickerView, the toolbar gets two items. One is a UIBarButtonItem built with UIBarButtonSystemItem.FlexibleSpace, which is only a spacer. The other is the Cancel button. The spacer is named doneButton, and a comment has to explain that it is "not a real button". The "Contact Type" case builds a FaudulentContactTypesPickerModel from _vm.ListFraudulentContactTypes but names it expensetypepickermodel, which probably survived from an expense picker. Its PickerChanged handler writes TypeOfFraudulentContact. The names are the problem, so I rename them to flexibleSpace and contactTypePickerModel. With an honest name, the comment only needs to say that the spacer pushes Cancel, the toolbar's only button, to the right edge. I leave the model class name, with its misspelling, alone, because renaming a type reaches further than local cleanup.

I could instead drop the spacer and right-align Cancel some other way. That would change the layout, so I don't. The same mislabelled spacer appears in the other picker setups under the names doneButton and labelBarButton, and I rename each to flexibleSpace so the pattern reads the same everywhere. In the date-dialog handlers, startTimeDialog sits in the end-time handler and endTimeDialog in the start-time handler. I rename these to the neutral timeDialog and dateDialog. In one handler an unused dialog instance is created while a different one is shown. That instance should go, and the shown one should be the one named dialog. An "Add" button named doneBtn becomes addButton, and set1 becomes set.

Every reference to each renamed variable has to change with it, or the build breaks. This is most likely in the SetItems arrays and in the lambdas that capture the variables. No runtime behaviour should change, so a compile plus a quick check that each toolbar still shows its button on the right edge is enough. The existing behaviour stays as it is: the selection is written on each picker change, and Cancel only resigns first responder.